Near the end of a route, the forward-looking speed limit loses sight of curves that are still ahead. The last few entries of the sliding-window maximum are filled with the final sample instead of the largest value left in the route, so a curve within the last window is ignored and the vehicle may not slow for it. The control loop can also fail when UpdateTracks swaps in a shorter track list while it is running. Both should behave correctly.

GetMaxSlidingWindow keeps a deque of indices and emits one maximum per full window. It then pads the k-1 missing trailing slots with nums.Last() so the output length matches the input. That padding is wrong whenever a larger value sits inside the shortened tail. For [0,0,5,0] with k=3, the full windows give 5 and 5, and the padding then adds 0 and 0, so the 5 disappears for index 2. The correct value for each trailing slot is the maximum of nums[j..end]. The deque already holds those candidates, so I keep going from ret.Count to nums.Length. For each j I drop front indices below j and emit the front. The final index is always still in the deque, so it cannot run empty. The output length stays equal to nums.Length, which callers depend on. I also need to check the case where k is larger than the input, where probably no full window is emitted, and confirm the deque still covers every index there. The doc comment should describe the trailing slots as shorter-window maxima. The test should pin [0,0,5,0] with k=3 to [5,5,5,0].

The second problem is in the main loop, which reads _paths[seg] with no check. If UpdateTracks installs a list with fewer segments, seg can point past the end. I want to read the path under lock(this) and clamp seg to _nSeg - 1, which moves the loop onto the last track rather than failing. It still needs a look whether UpdateTracks takes the same lock when it updates _paths and _nSeg.